The `Top` property setter stores the current `Canvas.TopProperty` value in a local named `x`, which reads like a horizontal coordinate. The `RegisterDependencyProperty` helper also assigns to a throwaway local before returning it. Both should be cleaned up so the control code reads plainly and matches the same helper in the sibling controls.

In the `Top` setter I read `Canvas.TopProperty` into a double called `x`, compare it with `value`, and call `SetValue` only when they differ. The logic is fine, but `x` suggests the left coordinate. A reader could easily suspect a copy-paste bug against `Canvas.LeftProperty`. Renaming it to `y` fixes the readability problem and leaves the comparison and the guarded `SetValue` unchanged.

`RegisterDependencyProperty` registers the property with a `PropertyMetadata` that wraps `OnHandleDependencyPropertyChanged`, stores the result in a local, and returns it. I return the `DependencyProperty.Register` call directly instead. That is the same shape I am giving this helper in the other controls, so they stay uniform. Neither edit changes behaviour: registration arguments, metadata and callback are identical. A test that sets `Top` to equal and then different values would be enough to confirm that the setter and registration behave as before.